The console command tests in KeeperTests check that a command such as "dream", "dawn", "zzz" or "break" gives the right refusal or usage message. They do this by looking for the message text anywhere on screen. The console actually writes each reply as a log line of its own, with a time stamp, so a loose on-screen search can pass on the wrong text and does not prove the reply came out as a console log line. The checks should look for the real console reply line. Closing the console between steps should also behave the same way every time.

Right now Reports runs the command and then asserts Play.Shows(report). That only asks whether the text shows up somewhere on screen. It does not pin the reply to the console log. The console writes each reply as its own line, and the line ends with " s : " followed by the message, after a time value. So I want to match Host.Texts with an EndsWith on " s : " + report. That ties the check to one log line, and it can't be satisfied by the same words showing up inside some other label. I'll put a short comment on Reports that says this.

Closing the console is inconsistent. Most places press BackQuote and then wait Host.Frames(2). The "break" case in the other test presses the key and never waits, so NewGame may start while the console is still up. I'll pull the key-then-two-frames step into a CloseConsole helper and use it in all four places. The "break" path then gets the same wait as the rest.

In the first test, the Host.Run(0.5f) after Play.BehindGate looks unneeded now. The assertion reads text lines, not a rendered on-screen state, so I'll remove it. The Play.Shows checks that aren't command replies stay as they are: "AVAILABLE COMMANDS:" and "Close CONSOLE.". The tests should still pin down that each refusal or usage text appears as a console log line. They should also check that the game state, logger, input and timeScale are right once the console is closed.